The accounts control refers to tax-type, calculation-method and commission-reference enum members by names that the enum definitions probably no longer have, such as Taxable, TaxDeferred, Paper, Value and PerShare. As a result the account details panel does not build against the current interfaces. It needs to compile again and still display the same information. That means the account type label (Taxable, Tax-Deferred or Paper), and commission lines showing a currency symbol or " %" and "per Share/Contract" or "per Trade". This matters because users read these values when they review an account.

When an account is shown, the control fills its labels in a With block. A Select Case on .TaxType sets lblTypeValue to the translated "Taxable", "Tax-Deferred" or "Paper". It has no Case Else, so any other value leaves the previous account's text in place. The commission labels build strings from Math.Round(…, 5) and IIf checks. One kind of check decides whether the amount is followed by sCurSymbol or " %". Another decides between " per Share" (or " per Contract" for futures) and " per Trade". The first check runs against stocks, incremental, maximum, funds and futures commissions, and the second only against stocks and futures.

The problem is the member names. The code compares against IAccount.enuTaxType.Taxable/TaxDeferred/Paper, enuCalculationMethod.Value and enuCommissionReference.PerShare. The enums probably now use prefixed names: enuTaxable, enuTaxDeferred, enuPaper, enuCalculationMethodNet and enuShareContract. The account setup form, the account utilities, the cash transactions grid and the strategy manager are being moved to the same prefixed scheme, with members such as enuTaxable, enuDeposit and enuCalculationMethodNet. This control needs to follow the same convention.

I will rename the references and not add aliases to the enums. Adding old-name members would leave two spellings for the same value and hide future drift. I will also not compare against raw integers, because that would lose the meaning the labels depend on. The mapping needs care. I am reading enuCalculationMethodNet as the member for a fixed currency amount, which is what Value meant here, and enuShareContract as the per-share-or-contract reference. I should check the enum declarations to confirm both, and confirm that their numeric values match what is stored in account settings. If Net turned out to mean something other than a fixed amount, every commission label would swap "$" and "%".

The edge cases stay as they are. A tax type outside the three cases still leaves the old label text, as the comment says. Any reference value other than the share/contract member still shows " per Trade". Any calculation method other than the currency-amount member still shows " %". The futures line still says "per Contract" where stocks say "per Share". The minimum-commission and options lines are outside this rename; I will glance at them for any remaining old names. After this file, I still need a project-wide search for the other old enum spellings. That search should cover the old member names used here and in the setup form, such as eAccountTaxable and eAccountPaper, plus the remaining transaction, term and calculation-type names in other controls.

A test should load accounts with each of the three tax types and check the lblTypeValue text. It should also cover commission combinations. A fixed-amount stock commission per share should render as the rounded amount, then the currency symbol, then " per Share". A percentage per trade should render with " %" and " per Trade". The same pair should be checked for futures with " per Contract". Incremental and maximum commissions should be checked with their enabled flags on and off. It should also confirm that a value like 0.123456 is shown as 0.12346.